Card codes built from Facility and Code come out wrong when the Code's hex form is shorter than four digits. For example, Facility 12 and Code 345 give "0000C159" instead of "000C0159". The device then receives a code that does not match the physical card. The code segment should always be four hex digits.

Today the code value is made by concatenating long.Parse(Facility).ToString("X") with long.Parse(Code).ToString("X") and then left-padding the whole string to 8 with zeros. Because only the total is padded, any Code whose hex form has fewer than four digits is not padded itself. Its digits run straight into the Facility digits, and the leading zeros pile up in front of Facility. So 12/345 becomes "0000C159" when it should be "000C0159". I fix this by padding the Code's hex to 4 on its own before concatenating, and I keep the outer PadLeft(8) for the Facility side. I do not switch to a format string like "X4" on the whole value. Padding the piece keeps the change local and matches the existing style. A Code above 0xFFFF still produces more than four digits and is not truncated.

The comment needs the corrected example. The tests that check the rfkey del and add requests must expect "000C0159" instead of "0000C159". It would also be worth pinning a Code that already has four hex digits, to show that the result does not change.